Note records (DgUseNote) do not survive being exported or looked up when their text contains certain characters. A From or Value containing an apostrophe, ampersand or angle bracket produces broken XML and mangled HTML output. Looking up a note by name fails when the Value holds non-ASCII text, so existing notes are not found. Separately, the method that sets a record's IDX, current flag and status writes the object's own field values and ignores the values passed in. Notes should export, display, match and update correctly whatever text they hold, consistently with the sibling note and record classes.

Today the XML serializer builds attributes by pasting DgUseNote_From and DgUseNote_Value straight between single quotes. A note whose text contains an apostrophe ends the attribute early, and an ampersand or "<" makes the document malformed, so whatever consumes this XML either fails to parse or reads garbage. ToHTML has the same fault in a different form: the raw text goes between tags, so markup characters in a note are read as markup and the note is shown wrongly.

For the XML attributes I'll wrap both values in System.Security.SecurityElement.Escape. It handles all five XML special characters, including the apostrophe, which matters because these attributes are delimited by single quotes. The existing null checks stay as they are, so Escape never receives null. For HTML I'll use System.Net.WebUtility.HtmlEncode instead, since the target is HTML text content. It returns null for null input, and string concatenation then just contributes nothing, so no new guard is needed. One thing still needs a look: whether any caller already escapes these values before storing or exporting them. If one does, the output would now be escaped twice.

FindByName already builds the From comparison as an N'' literal, but the Value comparison is a plain '' literal. SQL Server converts a plain literal through the database code page, so non-ASCII characters in the search text are probably lost and the equality never matches. That likely makes callers think the note is missing. Adding the N prefix makes both comparisons Unicode. I am keeping Helper.MakeGoodSqlValue for the quoting, though its exact behaviour is worth confirming. The status-update routine assigns @IDX, @XCurrent and @XStatus from the instance fields IDX, XCurrent and XStatus. Judging by the names, iIDX, iCurrent and iStatus are what the caller meant to apply, so the arguments are currently ignored. I'll feed those into the parameters and confirm the method signature matches.

The same generated pattern exists in the other record classes: DaNote, DrugReasonPrescription, DrugUsageCaseType and others. They need the identical treatment so the whole family behaves consistently. While there, the DrugUsageCaseType head query appends a second WHERE after a query that already has one, when no filter is given. That should become AND.

Tests should pin several things down. ToXML output for a note containing ', &, < and " must parse with a standard XML parser and give back the original strings. ToHTML must render those characters as literal text. The update routine, called with values different from the object's current fields, must write the passed values. FindByName must return the existing IDX for a Value containing non-ASCII characters, and for one containing an apostrophe.